Parsing an SDI audio group label gives a zero-based number, so SDIAudioGroup1 becomes 0. ConvertToString, though, maps the value 1 to that label. Parsing a displayed label and writing it back therefore lands on the wrong group. Parse should return 1 to 4, matching ConvertToString.

Right now Parse compares the text against the four resource strings, SDIAudioGroup1 to SDIAudioGroup4, and returns 0 to 3. Anything else throws ArgumentException. Per the summary, ConvertToString treats the group as numbered from 1. Taking a label through ConvertToString and then Parse shifts the value down by one, and Group1 comes back as 0, which is probably not a valid field value at all. I could adjust the callers instead, but the doc comments present Parse as zero-based, not as the inverse of ConvertToString. The sibling Parse in the other converter has the same off-by-one, so the right fix is to make both return 1 to 4 and correct their summaries.

Unknown text should still throw. Callers that added 1 to Parse's result would now double-shift, so every caller probably needs a check. Tests should pin the round trip: for each value from 1 to 4, ConvertToString then Parse gives the same number back, and an unmatched string raises ArgumentException.